When a database is opened while another one is already open, the program switches to it without asking for that database's login. Whoever is logged in to the first database carries over as if they had signed in to the second one. That bypasses the second database's own user list and the admin flag it sets. Opening another database should behave like starting the program with it: the current login is cleared and the new database's login is asked for. If that login is cancelled or refused, the earlier database should stay open and its user should stay logged in.

Today OpenDatabase closes every app table object and system object, sets mData.CurrentConnectionString, validates the tables, creates the default reports, saves the recent list and calls gApp.RefreshUserTable. Nothing in that path touches _userName, _userIsAdmin or _userLoggedIn. Whatever login was in force for the previous database simply stays in force for the new one. The new database's security settings and users are read but never applied.

I want to reuse LoginAtStart rather than write a second login flow, so a switch behaves like start-up. For a refusal to be reversible, the switch itself has to be repeatable. I'll move the closing, connection change, validation, default reports and user refresh into a private UseDatabase helper. The user refresh moves ahead of the login because the login needs the new database's users. Before switching, OpenDatabase keeps the previous connection string and the three login fields. If there was a previous connection and LoginAtStart fails, it calls UseDatabase on the old connection, puts the three fields back, and returns False without touching the recent list. The alternative is to log in before switching, but that would mean reading security from a database that isn't current yet, and the table objects are bound to the current connection. Switching and then switching back seems simpler.

There are edge cases. When no database was open before (empty previous connection), the start-up path presumably does its own login, so I skip it here. After a successful login I call gApp.IsOrgStructureHierarchy so the new database's org-structure setting is picked up. The setup wizard path in fMain probably needs the same call after it completes. A failed UseDatabase for the new connection still returns False before any login is attempted. In that case the old connection isn't restored, which is as before. The file-not-found check stays first.

The test should create a database with a user and the security setting on, then open a plain database so the secured one isn't current. Opening the secured one with Cancel pressed should return False, leave the first database current and the user still logged in. Opening it again with the correct name and password should return True, with UserName set to that user and UserIsAdmin false. The test should reset the setting afterwards.